When I play the Axis, the computer's Allies turn does not play out properly from the second turn on. Their reinforcement should enter the map and move on, and control should then come back to me with my activation points intact. I want this working and pinned by a test.

In ActionManager, a new impulsion goes straight to StartNewImpulsion without creating its dice. A loaded impulsion and the AI's copy of it do have dice, so the AI probably plans against a state that differs from the live one. Each AI action is also run through IsValid, which expects every actor to be a stack on the map. Reinforcements come from the box and air units are not stacks, so those actions fail the check and get skipped. That would explain why the Allies' second turn goes wrong. I'll call CreateImpulsionRandom before StartNewImpulsion and apply IsValid only to Move actions. I'd rather not loosen IsValid itself, because other code probably relies on it. While I'm in there, I'll fix the comments on the "SUP" support limits. The second argument of GetParameterInt picks column 1, and a missing row gives 0, not 1.

The test plays the Axis with seed 1. It passes the Allies' first turn, waits for the AI's second turn, and shows the screen twice. The first page must read "The enemy has finished its turn". The second must show "3/3" activation points, and tapping hex (0,-1) must report "1 UNIT", which is the Allies' reinforcement that entered and moved there.